In LucyControl, the method that takes a life away from Lucy when she is hit is misspelled "LoosingLife". It should be spelled "LosingLife". The typo makes the code harder to search and read, and it looks sloppy to anyone maintaining the game. The game should behave exactly as it does now. Only the name should be correct at its definition and at every place that calls it.

The private method LoosingLife decrements StaticValue.lucyLife when it is above zero and looks up the GUIControl. Its doc comment says a hit at zero lives ends the game. Three places in the collision handling call it. Two sit inside the shock sequence, after onCollisionDeactivateNormalLucy runs and shockLucy plays its audio, and before Invoke schedules EndShockLucy. The third follows the unprotected boulder hit that runs the ShieldPowerupRemove coroutine. The only problem is the spelling. I rename the method in place and update all three call sites rather than adding a correctly spelled wrapper, because a wrapper would keep the typo alive and leave two names for one behavior.

The method is private and called directly, so the compiler will flag any call site I miss. The catch is string-based references. Invoke, SendMessage or StartCoroutine with a method-name string would silently break, much as Invoke("EndShockLucy") depends on its string. I still need to search the project for the string "LoosingLife" in other scripts and in any scenes or animation events. A test only needs to confirm that a hit still reduces lucyLife and updates the GUI as before.